The firmware upgrade logs are misleading. The "first chunk OK" debug line always shows a null UpgradeGuid. When a later chunk fails, the error entry says "OK" instead of "FAILED", and its text lands in the wrong argument. Both messages should report what actually happened, so failed upgrades can be diagnosed from the logs.

In the send-firmware operation, the first-chunk branch writes its debug line before it assigns upgradeGuid from response.UpgradeGuid. The existing comment already admits that the value prints as null there. Moving the log call after the assignment is enough, and there is no reason to read response.UpgradeGuid inside the string separately. That way the message shows the variable that later chunks actually send. In the later-chunk branch, when response.Success is false, Logger.Error is called with two arguments. The first is a constant method name and the second is a message that wrongly says "CHUNK #n OK".

I am changing it to the single-message form and the word "FAILED", matching how Logger.Debug is called just above. I should probably confirm that a one-argument Logger.Error overload exists and that nothing parses the old text. The SendTimeout_expired handling that follows stays untouched. A test, if the logger can be captured, should check that the first-chunk entry contains the GUID returned by the device and that a failed chunk logs "FAILED" along with its chunk number and error.